When the drawing name contains a space, the batch file generated for the simulator breaks. The workpiece, stock and CL file paths are written unquoted, so cmd splits them into separate arguments and the existence check misreads them. Each of these paths should stay one argument so that drawings with spaces simulate correctly.

Today the writer in mw_CLFile builds the .bat lines by concatenating ".\\" with _FileName and a suffix. It does this for the "if not exist" check on the _wp.stl file and for PARTSTL, STOCK and SIMFILE. For a name like "my job", cmd sees ".\my" and "job_wp.stl" as two tokens. The if test then goes wrong and the simulator gets broken arguments. The fix is to wrap each whole relative path in double quotes, with the quote placed before ".\\" and after the extension. Quoting only the name would be less clean. Escaping spaces is not an option, because cmd has no such escaping. The workpieceStl lines and the MACHDIR line are untouched, so they probably still need a look if those paths can contain spaces. I also need to confirm that the simulator accepts quoted arguments when the variables are expanded.

The test should use a name with a space and call Create_MW_CL directly, not job.Run. It should read "my job.bat" and assert the exact quoted text of the if line and of the PARTSTL, STOCK and SIMFILE lines. It should keep the INIMACH check. It should also keep checking that the workpiece file exists only when a workpiece is defined.